Two UI panels read the small coin pack's price with the product identifier "com.norvotia.emojishuffle.smallcoinpack" written out as a literal. If the ID is changed or mistyped, the price lookup silently misses. These panels should share one definition of the ID so they always stay consistent with the store.

In EmojiPurchasePanel, the "CoinPrice" text under moreCoinsButton is set from StoreController.Instance.ProductInfo, keyed by the literal "com.norvotia.emojishuffle.smallcoinpack". If the stored value is not "error", it is shown; otherwise the existing text stays. Another panel in AssemblyCSharp repeats the same literal for moreCoinsText. Because the key is copied string for string, a typo or a renamed product in one place breaks the lookup with no compile error.

I'll expose the ID as a public constant on StoreController, SMALL_COIN_PACK, and key both panels by it. StoreController owns the product catalogue, so that is where the ID belongs. A separate constants class would only add another place to keep in sync. The "error" fallback and the rest of the logic stay as they are.

StoreController's own code probably uses the same literal when it registers products and fills ProductInfo. That still needs a look, so it can use the constant too. A test should check that ProductInfo contains a key equal to StoreController.SMALL_COIN_PACK, and that the price text keeps its default when the value is "error".